Incoming gateway mails are handled strictly one at a time: while one message is being faxed, every other mail waits, so a single slow or hanging fax send holds up the whole queue. Mails should be processed independently and concurrently, each still filed with its note in the right folder, so that throughput no longer depends on the slowest send.

GWMail wraps everything in a lock on a single static object: loading the message, calling SendFax, moving the .eml into the result or exception folder, and writing the XML note next to it. So every concurrent call queues behind the one in progress, including its network-bound SendFax. As far as I can tell the method touches no shared mutable state of its own. Each call works on its own emlPath, the target is derived from that file's name, the note is a local, and the XmlSerializer is built per call. Narrowing the lock to the file operations, or locking per path, would not buy anything, because distinct paths don't contend. So I'll drop the lock and the static object entirely and leave the body unchanged.

What I still need to check is whether SendFax and whatever it reaches through config are safe to run in parallel. That means shared clients, counters or temp files. If one of those isn't, it should get its own narrow guard rather than serializing whole mails. Two mails with the same file name landing in one folder would make File.Move throw, but it would throw with or without the lock. A test should run two GWMail calls at once with one SendFax stubbed to block, and check that the other finishes and is filed first. It should also check that a failing send still lands in ExceptionDirectory with an fException note.